Some controls on the product add and edit forms sit partly or wholly outside what their parent containers show. On the add form, the buttons for adding a sub-type and adding a customer are clipped. On the edit form, the customer drop-down is clipped, so users cannot reach it. The tests fill these forms and save them, but none of them checks that the controls can actually be seen. We want the product tests to fail whenever one of these controls is clipped, so layout breakage is caught along with the data checks.

The product tests drive the add and edit forms inside Ui.Run callbacks. On the add form the callback fills productname, unitid and productprice and then saves. On the edit form it reads the dgdinfo grid, changes a cell and saves. They then assert database rows and messages. All of this works through the controls directly, so a control pushed outside its panel's visible area still passes. That is the gap: data checks cannot tell whether a user could see or click a control. I want a check on whether picbAddSubType and picbAddCustomer on the add form are visible, and whether customerid on the edit form is visible.

A shared helper that takes a control's screen rectangle and checks it against each parent's client rectangle, all the way up, is a closer fit than checking Visible. Visible stays true for a clipped control. Testing only the immediate parent would miss clipping higher up. The same helper can serve the customer, account, and other form tests.

The checks run inside the UI callbacks, where a failed assertion may not surface cleanly. So I keep the add-form check as a `reachable` flag set in the `state == 0` branch. I set the edit-form flag right after the `done` guard. Both are asserted once Ui.Run returns, next to the existing asserts. The add-form check has to run after the form is shown and laid out, before anything else changes. The flag starts false, so if the callback never reaches that point the test fails rather than passing silently. The tests should show that both add-form picture boxes and the edit-form combo box lie fully inside every ancestor. The form layout fixes themselves are probably separate work and still need a look.